The remove-transform button in the bridging config does nothing after a stored transform is picked from the combo box. Picking a transform clears the combo's selection, so there is never a selected item to remove. Users need the button to delete the transform they just applied, or stored transforms cannot be cleaned up.

Right now BRemoveTransform_Click removes CBStoredTransforms.SelectedItem from FeatureConfig.Transforms only when that item is non-null. The selection handler copies Add, SrcMax and SrcMin onto CurrentBridge and then sets SelectedIndex to -1 on purpose, so that picking the same transform again fires the handler and reapplies it. The side effect is that SelectedItem is null in nearly every case, and the remove button silently does nothing. I want to keep the one-shot loader behaviour. Keeping the selection would break reapplying the same entry.

My plan is to keep a field holding the transform most recently applied from the combo. The remove handler uses SelectedItem when it is set and falls back to that field otherwise. After a removal I clear the field, so a second click cannot try to remove the same object again. Removing an item that is no longer in the collection is probably a harmless no-op, but clearing the field makes the intent clear.

One edge case I leave as is: if the user edits CurrentBridge by hand after picking, the button still removes the transform that was last picked. A test should pick a stored transform, click remove, and check that it is gone from FeatureConfig.Transforms. It should also check that a second click removes nothing more.